When an existing case is opened in the enforcement info form, the relief already recorded on its fine (the reduction amount and who granted it) should still be there after loading. It should not be reset or lost. Otherwise reopening and saving a case can quietly drop a reduction that was already approved.

The test sets relief on case 1001 in the shared dataset, with 减免金额 at 1000 and 减免人 as "管理员". It then opens FrmEnforceInfo on that case and checks that frm.dr案件 still carries those values. It also checks that 应罚金额 is 3000. I suspect the load path recomputes or reassigns the fine fields when the form opens. That probably resets the reduction or leaves it off the form's row. I still need to look at how FrmEnforceInfo copies the case row and whether the fine calculation runs on load and clears 减免金额 and 减免人.

The fix should be in the load path and not in save. It needs to keep existing relief data when the form opens, while a fine recalculation can still run. The test should pin down all three fields together, so that a fix which keeps the amount but drops 减免人 does not pass. Whether other fine fields need the same treatment still needs a look.